When another player's leader is set up from a move state, as the ready reply delivers it, it faces the wrong way. The move state's direction is in degrees, the same unit that FSMove and FSMoveNotify use. A direction of 90 should make the hero face +X and head +X. Today the hero points somewhere unrelated while its move order heads the right way.

In Init, when a move state is present, the actor is placed and faced with FaceDirectionImmediately. That facing vector is built from Mathf.Sin and Mathf.Cos of _fsMove._dir applied directly, as if the value were radians. SetMoveCmd then gets the same _dir and converts degrees to radians before building its vector. The comment there already says the server direction for vector moves is in degrees. So the move order heads the right way and the facing does not: 90 is taken as 90 radians, not π/2.

The fix is to convert _dir with Mathf.Deg2Rad at the facing call in Init, so both paths agree. I won't change SetMoveCmd, since it is already correct. The comment in SetMoveCmd lists Init among the places that treat the direction as radians, which stops being true, so I'll remove Init from that list. SetSkillMove and FSSkillRotateToNotify still use radians, and I'm leaving them alone. A test should re-init a non-main leader with a move state of _dir 90 and assert two things: the move command's DirV2.x is about 1, and the actor's Direction is about (1, 0) on x and z.